The wave-based spawn selection in EnemySpawner is hard to read because each wave case stores its random roll in a differently numbered local (Percent2, Percent3, and so on up to Percent7). The numbers carry no meaning, they do not line up with the case labels, and they make the cases look different when they follow the same pattern. I want the roll variable in every one of these cases to have a single consistent name, so the blocks read uniformly and are easy to compare. Spawn behaviour and every probability threshold must stay exactly as they are.

In the switch that picks spawnIndex, cases 3 through 8 each open their own braced block, draw an int from UnityEngine.Random.Range(0, 100), and compare it against fixed cut-offs to choose an index. Cases 3 and 4 choose between 0 and 1, case 5 among 0, 1 and 2, and cases 6, 7 and 8 among 0 to 3. The logic is the same shape every time. Only the cut-offs and the local's name change, and the name goes Percent2 to Percent7, one number behind the case label, with no meaning behind the numbering.

Nothing is wrong at runtime. The problem is that the varying names suggest the values are different things, and they make it harder to line up two cases and see that only the thresholds differ. Because each case body sits in its own braces, the locals are already scoped to their blocks, so one name can be used in all of them. I'll use iPercent everywhere, which also marks it as an int roll.

I could go further and fold these cases into a table of thresholds per wave, or a helper that takes a roll and a list of boundaries. The repetition clearly invites that. But that would change the structure and the exact comparison operators, and some of them are mixed on purpose. Case 6 uses > 30 && < 55 followed by >= 55 && <= 85, and cases 7 and 8 do the same kind of thing. Turning those into a generic form risks shifting a boundary by one. For now I only want the rename, so behaviour stays provably identical.

The risk is in C# scoping. A local in a nested block cannot reuse a name already declared in an enclosing scope of the same method. So before I rename, I need to check that nothing outside these case blocks already declares iPercent: not the method body around the switch, not case 2 or any earlier case if it shares an outer scope, and not a loop around the switch. A field named iPercent on the class would not cause a compile error, but it would be shadowed, so I'll check for that too. Each case keeps its braces, so the sibling declarations don't clash with each other. I also have to rename every use inside each block, including both sides of the range checks, and leave no stray PercentN behind.

The roll is Random.Range(0, 100) with ints, so it falls in 0 to 99. All the thresholds read against that range exactly as before: <= 75 / > 75, <= 65 / > 65, the three-way split in case 5 at 50 and 85, and the four-way splits in cases 6 to 8. I'm not touching any of them, and every roll still maps to exactly one spawnIndex in each case.

A test should pin down the mapping from roll to index for every wave case at the boundaries: 75 and 76 in case 3, 65 and 66 in case 4, 50, 51, 85 and 86 in case 5, 30, 31, 54, 55, 85 and 86 in case 6, and the matching edges in cases 7 and 8, plus 0 and 99. That probably means pulling out or injecting the random source so the roll can be controlled. The expected indices should be identical before and after the rename. Beyond that, a clean compile is the main thing to confirm.